When a computer lord asks another lord for an alliance and is refused, the command never finishes. The game stays stuck in the alliance sub-command instead of returning to standby. Also, re-entering messenger selection can keep a previously chosen messenger. Refusals should end the command cleanly, and each messenger selection should start empty.

In the alliance sub-command, the refusal branch shows the deny-ally event popup with the target lord's sprite, and that popup presumably drives the step forward. That branch sits under a condition, probably one that only holds when the player is involved. When the condition fails, as it does for a request started by ScenePlayStateCastleAI, nothing calls MoveForwardNextSubState, so the state hangs. I'll add an else that advances directly. That is smaller than changing the popup condition, and it keeps the AI case free of a popup nobody needs to see. Separately, heroMessengerIdentifier keeps whatever was picked before, so going back to SelectHero can carry a stale messenger. I'll reset it to HeroIdentifierNone on entry, and do the same in the Gift sub-command, which has the same pattern.

A test should push the alliance state with one castle asking the lord of a castle that has no friendship for it, as the AI would. After waiting, it should assert that no alliance formed, that the scene is back in Standby, and that the asking castle's action point was spent.